The rental contracts window under Poplatky → ZmluvyBP1 only builds its controls. It does not show the year's ZMLUVYNAJB contracts and cannot open a contract for editing. A user also cannot add a new contract for the current payer. The window should open as a list captioned "[Zmluvy]". From that list, Rôzne → Oprava should open the current row in a form captioned "[Zmluvy-oprava]". Rôzne → Nová veta should create a blank contract for the current payer, journaled, and open its form. There the user can enter the rent and EVC and save them with the payer's identifying data.

Right now the ZmluvyBP1 constructor only creates the control fields through the reflection loop and then stops. The purpose and subject combos (oDCpov_ucel, oDCpredmet) stay empty. No server is opened and no view is chosen, so the window from the Poplatky menu is unusable. It has no menu actions for editing a row or adding a new one.

I want one class to cover both the list and the form, keyed on the fourth window argument. When that argument is nil, PostInit sets the "[Zmluvy]" caption and Z_UPDATEMENU. If no server arrived as the third argument, it opens ZMLUVYNAJB through OtvorPoplatok, then shows the table view. When the fourth argument is the list window, the form stores it as oAktBrowser and uses that window's Server, so it edits the same row the list points at. It then switches to ViewForm with UHRMENU and the "[Zmluvy-oprava]" caption, and finishes with NaplnZmluvy1. I prefer this to a separate form class because the field layout is already here, and sharing the server avoids reopening and repositioning. The combos get filled in the constructor from G_ZMLUVY and G_CIS_ROZNE. I only refresh G_ZMLUVY via NaplnG_Zmluvy when opening the form, since the list does not need it.

For Nová veta, the Owner first has to identify the payer (ZistiIdentUdaje with G_INDKS[0]). That probably lets the new row carry the payer's name from the register. The new rodcis1 is max(rodcis1)+1 for G_RODCIS. I need to check that SelectValueNumeric gives 0 when the payer has no contract yet, so the first one gets 1. InsZmluvy returns a timestamp. An empty one means failure, so I send Rollback in that case and Commit otherwise. Then SP4_ReOpenPoplatokOkno re-reads the list at the new row before Rôzne_Oprava opens the form on it.

A test should open the register, set G_RODCIS, and open ZmluvyBP1, expecting the "[Zmluvy]" caption. It should run Nová veta and find exactly one "[Zmluvy-oprava]" window. Then it types najom1 and EVC, presses OK, and expects one row with those values and the payer's surname. The test cleanup also has to delete this year's zmluvynajb rows for the test payer.